Several buttons in the scene setup are never wired. The victory screen's generic OK button does nothing. The fight menu, opened from the map and the main menu, has no handler for starting survival mode directly. The reward box's "repick with ad" control is dead. These are visible, clickable controls, so players hit buttons that silently fail. All three should respond like the other buttons on those screens.

This setup code attaches button behaviours to scene objects with helpers like Add<T> and Button<T>. For the victory screen it wires back-to-menu, fight-again, next-level and the item tooltip, but there is no OK handler on the victory root. The fight menu node, found by its WindowIdentifiers.EnterFightButtonCollection name, gets the scroll-menu survival start and an open-child-window button targeting MapArenaSelection. It has no plain survival-mode start. The reward screen fills RewardBoxList, resets the chest animation, and wires Next and DiscardWaitingItem, but nothing sits under RepickButton.AdObjectsTransform. The cause is simply missing registrations.

The fix follows the existing pattern. I register Button_Game_Ok on victory.transform and Button_Map_StartSurvivalMode on fightMenu next to its scroll-menu sibling. For the ad shuffle I use Button_RewardBox_ShuffleWithAd, placed on the ad objects transform rather than rewards.transform. That way it probably binds to the ad-specific sub-object instead of clashing with Next and DiscardWaitingItem on the root. I'm assuming Button<T> looks up or attaches under the given transform; that still needs a check, especially whether two survival handlers on fightMenu resolve to different children. A test should confirm that each of the three controls has its handler attached after setup, and that the existing handlers are unchanged.